When a connection to a device changes state, or a local service is switched on or off, the dashboard's device tiles keep showing old services and states. They only refresh when the device list or favourites change. Tiles should follow the device's current services and connection states as soon as either of these changes.

At present the view model calls Update() on DeviceListChangedEvent and FavoriteInfoChangedEvent. DataStore also raises ConnectionStatusChangedEvent and LocalServiceEnabledStateChangedEvent, and nothing here listens to them, so a tile keeps the CCDevice it was built with. A connection that finishes or drops never reaches the tile. Enabling a local service probably affects every tile, so for that event a full Update() is right. A connection change concerns one device, and args.ChangedService.Device names it, so I only refresh that device.

For the refresh I look up its NodeViewModel with App.DataStore.FindDevice and give it a fresh CCDevice built from the engine's device. Setting Device should raise the change notifications the tile binds to. I still need to check the setter does that. If FindDevice returns null, the device has no tile yet, so I skip it and leave adding it to the device-list path. A test should raise a connection status change and check that only that device's tile shows the new status. A second test should toggle a local service and check that Update() runs.